Word timings in the song schedule files are read with the machine's current culture. On systems that use a comma as the decimal separator, a time like "2.5" is misread or fails to parse. Timings should be read the same way on every locale.

In processSchedule, each pair of neighbouring tokens on a line becomes an EventScheduleElement. The tokens are parsed with a bare float.Parse, which uses CultureInfo.CurrentCulture. The timing files always use a dot as the decimal separator. Under a culture whose decimal separator is a comma, that dot probably gets taken as a group separator, so a value like "2.5" comes out wrong or throws. The fix is to pass CultureInfo.InvariantCulture to both parses. I prefer that to changing CurrentCulture globally at startup, because a global change would alter formatting across the whole app and could still be undone by other code.

The same bare parse appears in gameManager's timing loop and in audioTime's window building, including the gap windows between lines. Those need the same fix, and I should search for any other float.Parse calls. A test should switch CurrentCulture to a comma-decimal culture, build a scene, and assert that a timing such as 2.5 is read exactly. It should then restore the original culture.